After the trial period ends without a valid licence, the program locks its whole top menu. That also locks Informasjon, where a licence is bought, and Verktøy > Innstillinger, where the key is entered, so an expired user cannot get out of the locked state. Separately, where saving and opening loans is blocked, the File menu's open-loan entry still works.

In the startup checks, when the licence is not valid and numberOfStartups is above 124, the code disables Topmenu as a whole along with GarnevikMeterToolbar. It then shows GarnevikMeterByeLicence and the trial-expired message. Because Topmenu is the parent, every submenu goes dark, including the two places the user needs to become licensed. Re-enabling those two after disabling Topmenu would not work, because a disabled parent disables its children in WPF. So I disable the top-level items one by one instead: LoanFileMenu, MenuItemEdit, ShowHideToolbar, Open_Products and View_Log. Informasjon and Verktøy stay reachable. I still need to check that Verktøy holds nothing besides Innstillinger that should stay locked. I also need to check that these names cover every other top-level entry. I update the comment to say which items stay enabled.

In the earlier block that disables FileMenuSave, SaveLoanButton and OpenLoanButton, FileOpenLoan is left enabled. That is inconsistent with the toolbar button, so I disable it too. An automated test is awkward for window state, so I will check by hand, starting with an unlicensed configuration above the limit.